The data-access methods that look up branch (sucursal) data, such as the series, office and branch lookups, call their SqlDataReader `TmpDataTable1` and their SqlCommand `Tmp1`. Sibling classes in the same namespace use the same names. The names are misleading. The reader is a forward-only reader tied to an open connection, not a DataTable, and this matters where a first reader has to be closed before a second query runs. I want these locals to have names that say what they are, consistently across the namespace, with no change in behaviour.

Each lookup method in this class follows the same pattern. It builds a SELECT against SACSucursal, creates a SqlCommand called `Tmp1` on the shared `Coneccion`, and binds parameters with a `?? ""` fallback. It executes into a SqlDataReader called `TmpDataTable1`, checks `HasRows`, calls `Read`, and copies one column (`Serie`, `Oficina` or `Sucursal`) into a field. If nothing is found it sets `Error`, then it closes the reader. The series lookup goes further. If the Oficina plus Sucursal query finds nothing, it closes the reader, nulls it, runs a second command `Tmp` filtered only by Sucursal, and assigns the new reader to the same variable.

The cause of the confusion is purely the name. `TmpDataTable1` suggests a buffered, disconnected table, so a reader could assume the connection is free once it is filled. That is exactly the wrong assumption here. The existing comment explains that the first reader must be closed before the next ExecuteReader on the same connection. A name like `reader` makes that constraint obvious, and `command` is clearer than `Tmp1`. Several other classes in `NorbeRia.dbSAC` use the identical pattern: the series counter, the folio reader and the session checks. So I rename those in the same pass, which keeps the vocabulary uniform. In the method that already needs a second command, the extra SqlCommand gets a name that says what it is for, `commandFolio`, so it is not just a numbered temporary.

I am deliberately keeping this a rename only. The code suggests other cleanups, such as wrapping readers and commands in `using` blocks, filling DataTables instead, or merging the near-identical lookups into a helper. Each of those would change control flow or resource lifetime, and that deserves its own review. A mechanical rename can be checked by reading it and compiling it. Mixing it with structural changes would hide any real behaviour difference inside a large, noisy change. For the same reason I am not touching the SQL text, the parameter names, the `Error` strings or the `HasRows`/`Read` ordering.

There are a few things to watch while renaming. The locals are declared inside each method's `try` block, so reusing `reader` and `command` in every method causes no collision. In the series method, the reassignment of `reader` after `Close` and `null` must still point at the same variable, so the final `Close` after the if/else still closes whichever reader is live. The fallback command `Tmp` in that method keeps its name. I also need to check that no catch block or later statement refers to the old identifiers, because the compiler will flag any I miss. The parameter placeholders such as `@Oficina` and `@Sucursal` are strings inside SQL and must not be caught by a find-and-replace.

The other classes need the same treatment. In the series counter, the loop that re-queries `NumFac` reuses the reader and command variables across iterations, and all those uses must move together. The folio reader calls `Read` before `HasRows`. Its comment describes that, and the order stays as it is. The first session method closes the reader on two separate return paths, and both must be renamed.

Since behaviour must not change, a successful build is the first check. Beyond that, a test would pin down the existing outcomes. The series lookup should return the branch-and-office `Serie` when that row exists, fall back to the branch-only row when it does not, and set `Error` when neither exists. The office and branch lookups should fill their fields or set their existing error messages unchanged. Running two lookups back to back on one connection should also still work, which confirms each reader is still closed.